Both INF installation helpers in the test library are broken. The first passes a wrong, apparently undefined variable to InfDefaultInstall.exe instead of the INF path the caller supplied. The second never installs anything and always goes to its error branch. Both should actually install the given INF file.

In the first helper, the process arguments are built from inf_path, but the method's parameter is presumably path_inf, as in installINF2. So the code probably fails to build, or picks up some unrelated name, and InfDefaultInstall.exe never gets the caller's file. I'll quote path_inf the same way so a path with spaces still arrives as one argument. In installINF2, flag is hard-coded to false. That means the !flag branch always runs and reads Marshal.GetLastWin32Error() without any Win32 call ever being made, so the error it reports means nothing.

The fix is to call addDevice.SetupCopyOEMInf with path_inf, passing null and zero for the optional outputs along with ref size. Its return value becomes flag, and GetLastWin32Error then reports the real failure. I still need to check that the P/Invoke declaration sets SetLastError and that the meaning of the 1 argument matches what we intend. A test should show that a valid INF returns true from both paths and that a missing file is reported as a failure.